This file has a couple of small readability problems that make it harder to maintain. When the backup path is built, a trailing backslash has a no-op trim applied to it. In the secure-message password check, the temporary file's full path is held in a variable named as if it were only a GUID. That name misleads anyone reading the create, unpack, open and delete steps. The code should say plainly what it does, and its behaviour must not change. Matching tidy-ups are happening in neighbouring editor files.

Right now the backup path is built by taking fileObj.DirectoryName, trimming it, and appending "\\".Trim(). Trimming a literal backslash does nothing, because it has no surrounding whitespace, so the call only adds noise. I'll drop that call and keep the trim on DirectoryName, so _selectedDataBackupPath gets exactly the same value as before. The surrounding try/catch for InvalidOperationException stays as it is.

In IsSecureMessagePasswordValid, the variable testFileGuid holds Path.GetTempPath() plus a new GUID plus a ".zip" or ".wav" extension, picked by IsMessageBackup. That is a full file path, not a GUID. The variable is passed to UnPackBlobFromMdb, to _zip.OpenZip, and to File.Delete in two places: the failed-open branch and the try block near the end. I'll rename it testFilePath and update all four uses together, so nothing still refers to the old name. Renaming is better than restructuring the method. The path still has to be computed before the command is opened and still has to be cleaned up on both exit routes, and the existing flow already handles that.

Both edits are meant to leave behaviour unchanged, which matches the other editor files: a redundant ToString() on TextBox.Text is removed there, and a delegate is passed straight to Invoke. Tests should pin down two things. _selectedDataBackupPath should still end in a single backslash after the trimmed directory name. A wrong password should still return false and remove the temporary file, whether the backup holds messages or wav recordings.